When an exam is created or renamed, a name containing a double quote, a backslash or a line break produces malformed JSON, so the request fails or the name reaches the service altered. Exam names should be sent exactly as the user typed them, whatever characters they contain.

Both the add and update calls build their JSON body by string interpolation. They drop examName straight between literal quotes, so any quote, backslash or control character in the name breaks the body. A null name comes out as an empty string inside the quotes. The fix is to let JsonConvert.ToString produce a fully escaped, quoted JSON string literal for the name. Passing examName ?? string.Empty keeps the current null-to-empty behaviour instead of sending JSON null. I'm keeping the hand-built body rather than serializing an anonymous object. The comment says questionIds is meant to pass through unchanged, and examId also stays as-is. I still need to check that the file already imports Newtonsoft.Json.

A test should post names with quotes, backslashes, newlines and non-ASCII text to both addExam and updateExam. It should confirm the body parses and round-trips the name, and that a null name arrives as "".